The network code names its core types with cryptic two-letter abbreviations: LY for a layer, ND for a node, LK for a link and SS for a training sample. Anyone reading the training, propagation or save/load code, or writing tests against the library, has to keep translating these in their head. The types should carry plain descriptive names (Layer, Node, Link, Sample) everywhere they are declared, cast, constructed or returned, including public methods such as CreateOneSampleBitPattern and the test suite. Behaviour, saved data and training results must not change.

This file builds and runs the network. The table-loading routine walks mLayerList, casts each entry to LY, pulls its NodeList, casts each entry to ND and fills NodeType and link weights from a DataRow. The constructor resets ND.nID to 0, sets SS.TotalInputNodes and SS.TotalOutputNodes, then builds the input layer, the hidden layers and the output layer out of new ND and new LY objects. Train, ForwardPropagateInputPattern and RunSamplesAsInput do the same kind of casting out of untyped ArrayLists into ND, LY, LK and SS. None of that logic is at fault. The only problem is that the names say nothing, and because every list is an ArrayList, the casts are where a reader actually learns what a list holds. With names like ND and LK, that lesson is lost.

I'll rename the types themselves and update every use. I could keep the old classes and add using aliases, or write thin subclasses with the new names, but then both spellings would live on side by side and the ambiguity would stay. The types are public, since tests create nodes directly and CreateOneSampleBitPattern returns a sample, so callers will see the new names whichever way I go. A clean rename across the whole project is simpler than a transition layer. I'm not turning the ArrayLists into generic lists in the same step. That would change signatures such as NodeList and SampleList and mix a behaviour-relevant refactor into what should be a mechanical one. UT.Square in Train can stay as it is for now.

Statics move with their classes: ND.nID becomes Node.nID, and SS.TotalInputNodes and SS.TotalOutputNodes become Sample.TotalInputNodes and Sample.TotalOutputNodes. The order of work in the constructor does not change. The sample statics are still set before any samples are made, and node keys still restart at 0 for each network built. The other network class has a near-duplicate constructor and loader, and the persistence code casts to the same types when it writes and reads samples and layers. All of those need the same edits, along with the class declarations and the tests.

There are a few places I need to check. Node, Link, Layer and Sample are common words, so I must make sure no using directive in these files pulls in a namespace with a type of the same name. If one does, a cast could bind to the wrong type or fail as ambiguous. System.Data is in use here for DataTable and DataRow, and I need to confirm that nothing it brings in clashes. I also need to check anything that stores type names as text. The DataTable columns I can see hold values such as NodeType, NodeKey, NodeLinkList and InputValueList, not class names, so saved networks and sample sets should probably still load. It's worth a quick search for reflection or type-name strings anyway. Comments and doc text that spell out the old abbreviations should be updated too.

Because this is a pure rename, the compiler finds most misses for me. Any leftover LY, ND, LK or SS will fail to build once the old types are gone, which is one more reason not to leave aliases behind.

The tests should show that behaviour is unchanged under the new names. The existing sample test should create a blank sample and a bit-pattern sample, read input and target values back through Sample, and remove one sample by key. The ExpandLinkWeightList test should build a Node with three links, check each Link weight, and still expect ArgumentOutOfRangeException when the list is too short. A save-then-load round trip of a small network, comparing link weights and node types, would add confidence that persisted data is unaffected.